When I visit Requests and the Timesheet tab online, then go offline and open Requests again, I get the expected "No Reponse from Server" alert. I also get a second error alert from loading entries. Going offline after an earlier successful load should only give the no-response message, with no error from stale data.

RequestTimesheet keeps its rows in the static pllEntries. Later it picks the parse path from currentConn, the connectivity captured before the request, not from where the rows came from. The existing comment already warns that the rows and the format must stay paired with currentConn. The no-response branch only sets IsBusy to false and shows the alert. It leaves pllEntries untouched, so rows from an earlier online load survive. With currentConn not equal to Internet, the code then parses those online-format rows the offline way. That probably throws and surfaces as the LoadEntries alert.

I could make the parser detect the format of each row. The simpler fix keeps the existing invariant: every branch either fills or clears pllEntries, so the no-response branch sets it to null. I'll reword the comment to state that invariant. The code after the request still needs a check that it handles a null pllEntries without error. The test should first load online, then go offline, and assert that the no-response alert appears, no LoadEntries alert is raised, and the Request Offline tab is still added.